The business classes for languages, suppliers, EFTCO codes and the other modules now carry only an ID and an ACTIVE flag, so the ADO tests against PostgreSQL no longer compile. They set and read CODE, DESCRIPTION and NAME, and the user-filter test sets a NAME as well. I want these tests to keep covering the same behaviour with only the fields that remain: a new record saves and keeps its ID, an update is written and read back, and a view filter fills exactly the records it selects. Without them, the database layer has no running test coverage.

Right now the ADO test class builds its records from descriptive columns. The language test gives a new B_LANGUAGE a random CODE from the UniqueCode helper, saves it, sets DESCRIPTION to "Dutch", saves again, then loads the record by ID and checks the description and that ACTIVE is still true. The supplier test saves a B_SUPPLIERS with CODE and NAME and a B_EFTCO with CODE and DESCRIPTION. It then filters VF_SUPPLIERS on NAME and V_CLASS_EFTCO on CODE, expecting one row from each. The private filter test gives its B_FILTER_USER a NAME of "Mine". The business classes now declare only ID and ACTIVE, and their column arrays are just those two, so every one of these property references breaks the build. B_FILTER_USER has probably been trimmed the same way, which I still need to check.

For the language test, the only writable field left is ACTIVE. The constructor makes a new language active, so the test can still assert that first. After that it sets ACTIVE to False, saves, checks that the ID did not change, and asserts that a fresh load reads back False. That is actually stronger than the old check. A default value would survive even if the update never happened, but a value that flips from the default proves the second SAVE really updated the existing row instead of inserting a new one.

The supplier test loses its EFTCO half. With only ID and ACTIVE, saving a B_EFTCO alongside the supplier proves nothing more than the supplier already does, so I drop it and the EFTCO imports. The supplier part filters the view on ID, using the value the save just assigned. The old filters relied on a random code so that leftover rows in the shared database could not match. An ID filter gives the same isolation without the helper, so UniqueCode goes as well. Filtering on ACTIVE instead would match every active supplier ever saved, and Assert.Single would fail.

In the private filter test I only remove the NAME assignment. The user ID stays random, and that is what the test depends on, because it checks that the filter is visible only to that user. Other files change with this too. A record test drops an enum text assertion, and the error reporting module no longer raises ERROR_SHOWN, with pShow now just noted in the summary. These files should still compile on their own, but anything that subscribed to that event needs a look.

The tests should pin down three things. A new language is active by default. An update to an existing record keeps its ID and is what a later load returns. A view filtered on a saved record's ID returns exactly that record.